Saving a cosmos currently writes straight over the existing save file. If the game crashes, gets killed or throws partway through writing, the player is left with a truncated or half-written save and loses their progress. A failed save should leave the previous save intact, and the existing save should only be replaced once a complete one exists.

Right now the save routine opens a StreamWriter directly on the cosmos's .cms path under sav/ and streams the version header, game state and every ship into it. Opening the writer truncates the old file immediately, so any exception or interruption before the using block finishes leaves a partial file in place. The catch handlers for ArgumentOutOfRangeException and IndexOutOfRangeException only warn, and by then the good save is already gone.

I'll write to a sibling .cms.tmp file instead and replace the real save only after the using block has disposed and flushed the writer. For the swap I'll use File.Copy with overwrite set to true, followed by File.Delete of the temp file. File.Move can't overwrite on every framework this code might target, and File.Replace needs the destination to already exist, which it won't for a brand-new cosmos. Copy handles both cases. If anything throws during writing, the copy is skipped and the old .cms stays untouched. A stale .tmp file may be left behind, but the next save overwrites it. A test should force an exception mid-save and check that the original file's contents are unchanged. It should also check that a successful save leaves no .tmp file.